The daily reward spin sometimes fails. Pressing OK on the spin screen should always switch to the win screen, pay out one reward from the reward bucket and show it on the win label. Instead, some spins throw an exception, and the player gets no prize and no valid result. Every spin should land on a real entry of the bucket, and every entry should be able to come up. I also want the path that leads there covered: new news opens once, closing it offers the spin, and the next run shows neither.

In DailyRewardController, the spin hides bigWin and then picks an index with NGUITools.RandomRange(0, rewardBucket.Count). The comment next to it says the upper bound is exclusive. That would be true of Unity's integer Random.Range, but NGUITools.RandomRange includes both bounds. So Count itself can be drawn, and the lookup into rewardBucket then fails. That matches the symptom: most spins work, and now and then one throws.

The fix is to pass Count - 1 as the top bound and correct the comment so it says both bounds are included. I could switch to Random.Range(0, Count) so the original comment becomes true. But keeping NGUITools.RandomRange and adjusting the bound is the smaller change, and it stays consistent with how the controller already draws its numbers. The empty-bucket case is no better either way: with a top bound of -1 the lookup still fails. The comment already says an empty bucket breaks the lookup, so I keep that sentence and don't change behaviour there.

I want two tests. The first drives the whole flow. It marks the craft tutorial done and enters the build screen with a daily prefab assigned. That prefab has spin, win and lose screens, a bigWin object, a win label, an alchemist sprite and an Ok button wired to OkayButton. The news window gets a BBWebViewController with Page and Close buttons. After a second, the news window should be active and NewsCount should be 1. Clicking Page should leave newsHolder inactive and create no daily controller yet. Clicking Close should create one under BuildScreenUI's transform, with the spin screen showing.

Pressing Ok should then show the win screen and hide the spin screen. Once the crystal balance or the wood quantity changes, the win label should read either "[555555]N[-] crystal!" or "[555555]N[-] of each resource!", where N is the actual change. A second Ok should deactivate the controller. After that, the test saves PlayerPrefs, restarts, enters the build screen again and waits a few seconds. The news window should stay closed and no daily controller should appear, because the spin waits 16 hours. The final check is that EngineHost.Exceptions is empty.

The second test targets the bound directly. It instantiates the prefab once and seeds Random with 7. It then runs 60 rounds of activate, Init and Ok, collects the win label texts, and checks that there were no exceptions. The sorted set of prizes should equal exactly "[555555]10[-] of each resource!", "[555555]25[-] crystal!" and "[555555]5[-] crystal!". That pins two things. No draw goes past the end of the bucket, and no entry is unreachable, so a future change that over-corrects to Count - 2 would also fail. The expected set probably reflects the bucket that GameDataManager holds at this point, so if the bucket's contents change, this assertion needs updating.

The tests need a few small supports. I'll import System.Linq for OrderBy. I'll alias Object and Random to the UnityEngine types, because both names clash with System types in this file. Two helpers build the daily prefab and the news screen, and the test methods share them. Whether NGUITools.RandomRange is used with an exclusive-bound assumption anywhere else in the project still needs a look, but that is outside this file.